When the player tank is already found at Awake, the auto-aim preference never gets applied. Only a tank picked up later in Movement gets it. Auto-aim should follow the saved preference no matter when the tank is found, so the player's setting is respected from the start.

In Awake, once a player tank is found, the code records newPos and startPos, sets awaked to true and sets up the gun buttons. It never calls AutoAimPrefs. Movement calls AutoAimPrefs only inside its `!awaked` branch, which covers a tank found after Awake. The existing comment even notes that a tank found in Awake skips AutoAimPrefs. So in the common case where the tank is there at Awake, the auto-aim setting is never applied.

The simplest fix is to call AutoAimPrefs in Awake right after awaked is set, next to the other one-time setup. I then update the Movement comment to say the Awake path handles it. I don't want to drop the awaked guard or call AutoAimPrefs every frame in Movement. That would reapply the preference on every call and blur the one-time setup. A test should check that a tank present at Awake ends up with auto-aim matching the saved preference. It should also check that the late-found path still applies it once.